Code that needs the floor or room-type list currently has to call the summary endpoints and dig out `floorList` / `roomTypeList` itself, with its own null fallback. We want simple calls that return the list directly, never null, so the view model and tests stop repeating that unwrapping.

Today `LoadFilters` calls `bba01Service.GetRoomFloorSum()` and `GetRoomTypeSum()`, then reaches into `floorList` and `roomTypeList` with a null-conditional and falls back to an empty list. The test does the same unwrapping through `floors.floorList` and `types.roomTypeList`. The other filter sources (`GetRoomOverTime`, `GetKfCustSrcList`, `KfGetFeatureList`) already return lists directly. So floors and room types are the odd ones out, and the unwrapping is repeated wherever they are used.

I'm adding `GetRoomFloor` and `GetRoomType` as extension methods in `BBA01ServiceExtensions`, next to `GetPaymethodAll`. That way `IBBA01Service` and its implementations stay untouched. Each one wraps the summary call and keeps the same null-to-empty-list behaviour the view model had inline, so `LoadFilters` behaves the same. The test switches to the new calls. It should still check that the requests go to bba01/getroomfloorsum and bba01/getroomtypesum in that order, and that the single returned item has roomAllSum "10" and name "豪华间". Other callers of the summary methods may want the same switch, but that needs a look.